The user data manager does not build against the user data classes. It reads and writes fields under names those classes do not have: the stage number, the selected character and web, the list of acquired stuff acts, and the number and count of each owned stuff item. A first-time player also starts with empty data: no stage 1, no starting character, and lists that are never created. The extra settings info is never loaded at all. The manager needs to match the data classes, give a new player a proper starting state, and load the settings on startup.

Right now the accessors and mutators in UserDataManager use names the data class does not declare. They read `userData.stageNo`, `selectCharacter`, `selectWeb` and `stuffActList`, and on `UserStuffInfo` they read `no` and `count`. The data class actually declares `playStage`, `selectCharacterNo`, `selectWebNo` and `accuireStuffActList`. `UserStuffInfo` has `stuffNo` and `state`, and its constructor takes a count and stores it in `state`. Because of this, `PlayStage`, `SaveStage`, `SelectCharacter`, `SelectWeb`, the stuff sort, `AddAccuireStuffAct` and the stuff level-up check all point at fields that don't exist.

I could rename the fields on the data classes to match the manager, but I'd rather bring the manager in line with them. The data class already has helpers written against its own names, such as `SetStageCount` using `playStage` and `IsStageStuff` using `stuffNo`. The tests also drive everything through those names. The data class names are also probably what gets serialized into PlayerPrefs, so keeping them avoids moving stored keys around. For stuff items, the level-up check compares `info.state` against the table's `max_level`, because `state` is where the count lives.

The first-run branch of `Load` creates a bare `new UserData()` and saves it as is. That leaves `playStage` at 0, no character owned, and every list and the rope dictionary null, so the first `AddGold`, `IsCharacter` or `GetRopeLevel` call would fail. I'll call `SetBase` before the first save. It sets stage 1, loop 0, character 0 owned and selected, and empty collections, then runs `SetStageCount`, and it leaves gold alone. I'm keeping this out of the constructor on purpose. That way a loaded save is never overwritten with base values, and only the path with no stored data gets the defaults.

The existing-user branch stays as it is. It still clamps rope 610012 down to 17 and recomputes the stage-derived counters. `lastClearStageNo` is `NonSerialized`, so it has to be rebuilt after every load. `SetStageCount` floors it at 0 for stage 1.

`Load` also never populates `userEtcInfo`. I'll read it from PlayerPrefs under `FirebaseManager.Instance.UUID` and fall back to a fresh `UserEtcInfo` when nothing is stored, so the settings accessors always have an object. I still need to check that the UUID is ready by the time `GameManager` calls `Load` after the tables finish, since an empty or changing UUID would key the settings badly. Other callers of the old names elsewhere in the partial class also still need a look.

The tests should cover a few cases. A cold start should give `PlayStage` 1 and `IsCharacter(0)`. Stage, gold, owned and selected characters and webs, ropes, stage stuff and acquired acts should all survive a restart. Stage stuff added out of order should come back sorted by `stuffNo`. Adding the same act twice should leave a single entry. An owned rope 610012 above level 17 should read back as 17 after loading.